The two display-mode getters on the hierarchical grid panel, for an edition attribute and for a display attribute, do not return display-mode values. They send the same request as the edit-mode getter, so callers always get the edit-mode value. Each getter should ask the panel for its own kind of value, so tests that check display-mode rendering see what is actually displayed.

Right now GetAttributeValue builds a PerformActionRqst for panelId with ActionId hard-coded to "GetEditModeValueOfEditionAttribute" and the attribute path and name as arguments. GetEditModeValueOfEditionAttribute, GetDisplayModeValueOfEditionAttribute and GetDisplayModeValueOfDisplayAttribute all route through it, so all three send the same action. The summary comment even says so. The display-mode getters are just aliases of the edit-mode one, which is the bug. The panel side probably already handles distinct action ids named after these getters, but that still needs a look before I rely on it.

The smallest fix is to make the action id a parameter. I'll add an overload of GetAttributeValue that takes actionId first. The existing two-argument version will forward to it with the edit-mode id, so the edit-mode path and any other callers of the private helper keep their current behaviour. Each display getter will pass an id matching its own name. I'd rather do this than copy the request and response handling into three methods, because the message construction and value extraction stay in one place. I'll also reword the summary comment, since it would otherwise describe the old behaviour. A test should check that each of the three getters sends its own ActionId with the path and name arguments unchanged, and that a display-mode value differing from the edit-mode value comes back correctly.